A few spots in the layout field code carry needless noise: an integer property getter stores its result in a temporary only to return it on the next line, and the choice-writing code casts XmlElement values to XmlNode before handing them to ImportNode. Tidy these so the code reads cleanly, with no change in behavior.

GetIntegerPropertyValue reads the property as a string, passes it to ConvertUtility.ConvertStringToInteger with the default, keeps the result in nVal and returns it. The local adds nothing, so I can return the call directly. In the method that writes choices, the code creates a CHOICES element, or a CHOICE element per string, and imports it with ImportNode after an explicit (XmlNode) cast. XmlElement already derives from XmlNode, so the upcast is implicit and the cast only adds clutter. I leave the existing comment about ImportNode making a copy alone, because it still describes why xmlChoices is reassigned to the appended node.

None of this should change behavior: it is the same conversion call with the same default, and the same ImportNode overload gets the same argument. No callers need to change. Existing tests around reading integer properties, including the fallback to the default for bad input, and around writing CHOICES/CHOICE nodes with the right inner text, should keep passing unchanged. That is the check I care about.